Menu, name-entry and continue input currently accepts a button from either controller, so player 2 can confirm or cancel on player 1's screens. Each of these should respond only to the pad of the player it belongs to, and menus should listen to player 1's pad.

Today PadChkKey2 ignores its play argument and calls _PadChk with port -1. That port evidently means "any pad". It is used for menus, name entry and continue, so a Fire2 press on the second controller cancels a menu that is meant to be player 1's. PadChkKey already passes play straight through. The simplest fix is for PadChkKey2 to do the same, and to update the comment so it says that play 0 means player 1's keys. I am keeping PadChkKey2 rather than folding it into PadChkKey, because callers probably still rely on the separate name. Whether the two should stay distinct later needs a look at _PadChk's mode handling.

I should check every PadChkKey2 caller. Each one needs to pass the right player index, and a menu caller that currently passes a player index other than 0 would now read a different pad. The test should pin down one case: with Fire2_2 held, PadChkKey2 returns 0 for play 0 and 1 for play 1. The old MenusTakeEitherPad test gets renamed to match.